Missiles taken from the pool that use the RollBack move kind sometimes never do their 180-degree turn. The turn should happen exactly once per flight, even for a reused missile. Right now the behavior depends on whatever the previous flight left behind.

Init resets Param1, Param2, isStartLifeTimeCondition and m_MissileTotalPos when a missile comes out of the pool. Its comment says TempParam1, TempParam2, LifeTime and the hit counters are kept on purpose. The MISSILE_MMK_RollBack case uses TempParam1 as a "turn done" flag. It flips only while TempParam1 <= 0 and TempParam2 <= BaseInfo.CurLifeTime, then sets TempParam1 to 1. If a missile has already turned once, it comes back from the pool with TempParam1 still 1 and skips the flip for good. The comment in that case already admits this.

The fix is to clear TempParam1 in Init, so each flight starts with the flag at zero. I am leaving TempParam2 alone. It is the turn time that RollBack compares against CurLifeTime. It is probably set when the missile is configured, and resetting it could break that setup. I still need to check that no other move kind relies on TempParam1 lasting across reuse. I also need to update the Init doc comment and delete the stale note in the RollBack case.

A test should run a RollBack missile until it turns, return it to the pool, and reuse it. The reused missile should flip once, once CurLifeTime reaches TempParam2, and should not flip again later in that flight.